The bookmark search never finds the last bookmark in the list. If the only match is the most recently added bookmark, nothing gets selected. Search should check every bookmark, including the last one, so users can find any saved page by name.

The search lowercases the text box and each item's text, then loops i from 1 to BookIndex - 2 and tests item i - 1. So it reaches item indexes 0 through BookIndex - 3. BookIndex is probably one more than the number of stored bookmarks; the new bookmark test expects it to be 4 after three adds. If so, the loop stops one item short and never looks at the last entry. Raising the bound to BookIndex - 1 covers items 0 through BookIndex - 2, which is every item. I also need to correct the comment, because it describes the old range.

I could loop over Book1.Items.Count instead. But the rest of the window seems to key off BookIndex, so I keep that relationship and only fix the off-by-one. With no bookmarks, BookIndex should be 1, which gives the empty range 1 To 0, but that starting value still needs a look. Book1 has MultiSelect off, so when several items match, only the last one stays selected. A test should add three bookmarks, search for text that only the third title contains, in different case, and assert that the third item ends up selected.